The window tests assert the full billing product identifier of the diamond purchase, package name included. The package name differs between builds and flavours of the game, so the test breaks on any build other than this one. The check should only depend on the part that identifies the product.

Right now the shop test presses "30 diamonds" and expects the output to contain "Billing: com.evdarel.diamondidol.30diamonds not paid". It then checks that PLAYER_CRYSTALS is still 5. The hard-coded package prefix ties the assertion to one specific app identity. Related tests do the same with store URLs and banner titles. The store-URL assertions embed two different package ids, and the banner test embeds the title "Airworld" rather than taking it from language.game_banner_title. So once the game is built under another package name or cross-promotes a different app, these tests fail even though the behaviour is correct.

My plan is to shorten the assertion to "30diamonds not paid". That still pins the product suffix and the failed-payment outcome. The PLAYER_CRYSTALS check then confirms that no diamonds were granted. I could build the expected string from the real package name, but this test has no clear source for that value, and the product suffix is what matters here. I'll loosen the OpenURL checks in the same way and take the banner title from the localisation. The test should still show that an unpaid purchase is reported and changes no balance.